Withdrawing cash probably misbehaves on players' devices whose locale writes decimals with a comma (for example German, where 0.3 becomes "0,3"). It may also go wrong when the player picks another amount while the sign-in reply is still pending. After binding WeChat and signing in, a withdrawal should be submitted, charged to the balance and logged as 0.3 regardless of locale or those taps. The test should cover this case.

Right now WithdrawalAsksToBindThenPaysAfterTheSignInAndLogsIt runs the game under this machine's locale. It taps SignClick and waits for the sign progress to read 1/1. That setup hides any place where the game formats or parses the amount with the current culture. On a device set to de_DE it would probably produce "0,3", which the server or the log may read wrongly. It also never tests a tap that lands while the sign-in request is in flight. If the reply handler reads whatever amount is selected at that moment, instead of the state from the request, the progress or the withdrawn amount can end up wrong.

So I set the helper's new Locale to "de_DE.UTF-8" in the returning-player setup. It feeds LC_ALL into the next start. I don't force an invariant culture across the whole test process, because that would hide exactly what a real device does. I send ChooseClick2 right after SignClick. Then I choose amount 1 again and expect 1/1, a submitted request, a balance of 6.36 and a log line showing "金额  0.3". The game-side fix probably needs culture-independent number formatting and a sign-in reply that doesn't depend on selection changes. Both still need a look.